This mission setup file no longer builds. Its named arguments to the level generator, outpost, carrier and barrier actions, to the city helper and to Level.GenericAttach use parameter names that the current signatures do not accept, and it passes some options those signatures no longer take. The mission should compile again and still generate the same layout: FreeLancer asteroid, trailer and factory pieces, the CIR outpost with its scanner and three carriers, and the shielded barrier around the Dvorak main piece. The file's comments should also describe how asteroid pieces are now recognised.

The mission builds its level from a chain of GEvents. Each AGenLevel call passes the owning faction by name as FactionType, and the trailer store call also passes its store key through a dictionary named staticPhysics. Several calls set asteroidPiece: true. The outpost gets expScale, teleport and starter. Each of the three carriers gets expScale, name, preventAggression and satelliteCarrier. The barrier uses Texture, blendType, sbType and rawSFX, and the city action is filtered with filterName. These names no longer match the constructors and helpers they are meant for, so the file fails to compile. Other mission files need the same kind of repair, so this looks like one signature cleanup applied across the missions.

The fix is to match the names the APIs use now. FactionType becomes faction. The store dictionary becomes superEntParams. The barrier's visual and audio options become spriteAnim, blend, soundBank and soundCue, while material stays as it is. The outpost's scanner is passed as utility, and the city filter as name. The effect scale of 1 in the GenericAttach call inside the trailer-factory lambda becomes a positional argument. Before I rely on that, I still need to confirm that the fourth parameter of GenericAttach is the float effect scale and not some other numeric parameter.

I could try to keep the old named arguments working by adding overloads or aliases on the action types. I would rather not. Aliases would bring back a parameter surface the cleanup meant to get rid of, and they would leave two spellings of the same option in use across the missions. Updating the call sites keeps this file in line with the others being changed.

The arguments I drop need the most care. Removing asteroidPiece: true only works because ETargets.AsteroidLevelPiece probably picks out pieces by ArchID now rather than by a flag. I should check that the trailer-factory and trailer-outskirt pieces, which used to carry the flag, are still matched or excluded the way the asteroid wrappers expect. Otherwise the rubble may land on different pieces than before. teleport: true on the outpost and satelliteCarrier: true on the carriers were not default-looking values. I need to check how the constructors now decide those behaviours, so that the outpost still arrives the same way and the carriers still act as satellite carriers around it. expScale: 1 and preventAggression: false look like defaults, but I should confirm the current defaults match. I will rewrite the comment above the asteroid wrappers to say they select pieces by ArchID, and the trailer comment to refer to superEntParams rather than staticPhysics.

Some things stay exactly as they are, and I will not touch them. The factory piece is still built through a ConstructParam lambda whose own parameter is named staticPhysics. The row and column arithmetic is unchanged, including the rows - 1 ushort wrap. The carrier geometry is unchanged too: two carriers at plus and minus offset on the diagonals and a third at offset times the square root of two on the y axis. The arena branch and its positional arguments also stay the same.

Testing starts with the build succeeding. After that, loading the mission should show asteroid objects attached only to the intended pieces, with trailer stores drawing from store "6r" and the factory singles on the trailer factory. It should also show a CIR outpost with a scanner, three CIR carriers at the same distance from it and disabled for the whole mission, and the additive "circleFilled" barrier on ETargets.DvorakMain playing "shieldUp".